The system log page crashes when someone types an unparseable value into the From or To date filter, because the value is parsed without any check. The page should tell the user which date is invalid and skip the query.

PopulateSystemLog reads SvrFrom.Value and SvrTo.Value. When a value is non-empty it calls DateTime.Parse on it, and that throws a FormatException on bad input. So a typo in either field ends in an unhandled exception and not a usable page. An empty field falls back to DateTime.MinValue for from, or DateTime.MaxValue for to. A parsed To date gets AddDays(1) so that the whole day is included.

I'll switch to DateTime.TryParse and keep the same fallbacks. On failure I'll set LabelMessage.Text to "Invalid From date." or "Invalid To date." and return before calling SystemLogger.Select. I can't keep the one-line ternary, because TryParse writes to its out variable even when it fails. The AddDays(1) has to happen only after a good parse, since adding a day to MaxValue would throw.

Tests should cover these cases: empty fields still mean an unbounded range; a garbage From or To shows the matching message and no query runs; a valid To still includes its whole day.